The screen tests skip two player-visible behaviors. They never check the confirmation and "purchased" messages in the robot shop's buy flow. They also never check that watching a rewarded video from the robot selection screen updates the coin total back on the menu. Both should be pinned down so regressions show up.

Today the robot purchase test clicks buy and then yes, and only asserts the pref, the coin total and the button states. Nothing confirms that the player actually sees "You want to buy this character?" before committing, or "Character Purchased!" afterwards. The scene setup now fills ConfirmationText and PurchaseText with those strings, so I can read them with Text() right after BuyClicked and YesClicked.

The coins test only checks that 700 XP shows as "700" on the menu. I want it to go further: open robot selection via playButton_new, trigger watchVideoToGetCoins, come back with BackClicked, and expect "1100". That pins both the reward and the menu's refresh on return. This relies on the TotalCoins handler now sitting under main_menu_screen, so it probably refreshes when that screen reactivates. That needs a look if the value stays stale.